Starting a new run, or reaching day two's preparation, plays none of the story scenes. The ST01 tutorial dialogue with its typed-out lines, SKIP button and hand-off into the day-one battle, and the ST02 preparation scene, never appear. They should play, so the game tells its story and teaches the controls.

The bootstrap that builds the game object adds its managers one after another. It already attaches EndingManager, which is initialized with bgm, and DemoEndingController, but it attaches nothing for dialogue or scenarios. So whatever should drive ST01 and ST02 is never created. I'll add DialogueDatabase, DialogueManager and Typewriter to the same game object, then ScenarioManager last. The order matters because ScenarioManager's Awake subscribes to the DialogueManager, and AddComponent runs Awake right away, so the manager must exist first. DialogueAudioPlayer, which plays the text sound effects, goes on a child object named "DialogueAudio" with its own AudioSource. That way it doesn't share a source with bgm or anything else on the root.

The tests should check the whole path. A new run enters GameState.Tutorial with ScenarioManager.IsAnyScenarioPlaying true. Enter first finishes the line being typed and then advances. SKIP ends ST01 and starts the battle with a weapon and 8 enemies. Continuing on day 2 shows the ST02 intro and its panels.